On the models registration screen, editing an existing model does not keep its make. Clicking a model in the grid shows the make's text in the combo, but saving an edit still needs the make picked again. Editing only the model name should keep the make.

In dgvModelos_CellClick, once the make is looked up in Marcas, the code assigns cmbMarca.Text the id formatted as "000", then " - ", then the make name. The combo's items probably carry more text after that, so the assigned text matches no item exactly and no item gets selected. The save path probably reads the selected item rather than the visible text, so an edit made without re-picking the make does not keep it. Setting Text is the obvious approach and is what fails here. Instead I set SelectedIndex from cmbMarca.FindString, which matches by prefix. I append a trailing " - " to the search text so one make's name cannot prefix-match a longer make's entry.

One edge case: if no item matches, FindString returns -1 and the combo ends up with no selection. Saving would then probably fail rather than store a wrong make. I still need to check how the items are built, so that "000 - Marca - " really is their prefix. The test should create a model, click its grid row, press Alterar, rename it, save, and assert that MODELOS holds the new name with the same ID_MARCA.